The UI backend data loader no longer compiles against the current core library. It imports namespaces that are gone or unused, and its forced texture downloads refer to `TextureStorage.DownloadForceType.Force`, while the enum member is now named `FORCE`. Because the loader fails to build, the whole Unity project is blocked. Other windows and controllers hit the same kind of breakage alongside it. I want this file to build again with its loading behaviour unchanged, so that textures are still downloaded forcibly and the loading UI stays responsive.

Right now `UIBackendDataLoader` opens with a long block of `using` directives, including `PelraTro.Core.Utils`, `PelraTro.ServerLink`, the SwitchingValues broker, Json, Container, Package, BundleData, CacheCountControl, `SelteVel.Core` and `SelteVelCore.Utils`. In three separate loops it awaits a short `WaitForSeconds(0.016f)` so the UI does not freeze, then calls `DownloadTexture(TextureStorage.DownloadForceType.Force)` and increments `loaedTexturesCount`. The compile errors probably come from two places: namespaces that no longer exist in the current core assemblies, and the enum member that is now spelled `FORCE`.

I am removing the stale imports instead of adding shims or aliases to bring the old namespaces back. The file seems to need only `PelraTro.SelteVelCore`, `Api2`, `Common.Lib`, `Data`, `Data.Entry`, `UniRx.Async` and the Unity namespaces, so keeping dead references would only hide the next break. Each of the three download sites gets the `FORCE` spelling. The loop structure, the frame delay and the counter stay exactly as they are. I still need to check that nothing else in the file depended on a type from the removed namespaces, because a missing type would show up only as a compile error somewhere outside these regions.

The same cleanup is going on in other files. Several of them gain `using PelraTro.SelteVelCore;`, lambdas passed to `Load` get explicit `Texture2D` or `Sprite` parameter types to resolve overloads, and `GetValueOrDefault` is called through `DictExtensions`. The main check is that the project compiles. After that, a loading run should show the texture count reaching its total through all three paths, with forced downloads still happening.